The screen dump merges any run of single-character texts that share a parent into one entry. It is meant to join a story line written one character per object, but it also glues together unrelated one-character labels such as digits or letter keys. Only the wide-character story text should be joined, and other one-character labels should stay separate entries.

Today the loop in Host appends a SpriteText's text to the previous entry whenever the text is one character long and its object shares a parent with the last one-character text. It also sets wordParent for any one-character text. So sibling single-digit or ASCII labels, like counters or button glyphs, are concatenated into whatever single-character entry came first. They lose their own name= prefix and read as a word that isn't there. The story lines that need joining are written in wide characters, so I will define a "letter" as a single character whose code is above 127. That flag will gate both the merge and the setting of wordParent. I won't try to filter by object name or parent type, because the character-range check is simpler and matches what the comment intends.

There is an edge case. An ASCII one-character text now resets wordParent to null, which breaks a run, so a wide line interrupted by an ASCII glyph splits into two entries. A mixed line that contains ASCII punctuation would split the same way, which is probably acceptable. A test should check two things. Sibling wide characters should come out as one entry under the first object's name. Sibling single digits should each keep their own name=text entry.